Several calls from the native app into the web view build JavaScript source by pasting raw text into quoted string literals. When a confirm-dialog message, a glossary entry's text or title, or an error message contains an apostrophe, backslash, double quote or line break, the generated script is malformed and the dialog or error never appears. The resume-video call also formats its timestamp with the device's culture, so on locales with a comma decimal separator playback resumes at the wrong position. These calls should produce valid JavaScript for any text and any locale.

Right now `presentConfirmDialog`, `openGlossaryDialog` and `raiseApplicationErrorOnClient` concatenate their string arguments directly between single quotes before handing the result to `WrapOnJsProtocol`. Any `'` in the text ends the literal early. A raw newline or carriage return inside a quoted JS string is a syntax error. A stray backslash silently changes the text. Glossary definitions and exception messages can easily contain these characters. `continueWatchingVideo` has a separate problem. It concatenates a `float`, which uses the current culture, so on a device set to a comma-decimal locale the script receives something like `'12,5'` instead of `12.5`.

I want one private helper that turns arbitrary text into something that can sit inside a JS string literal, and the three message-carrying functions should call it on their message and, where there is one, their title. Backslash has to be replaced first, otherwise the backslashes I insert for quotes would be doubled. After that I escape single and double quotes, `\r`, `\n`, and U+2028/U+2029, since older JS engines treat those two as line terminators inside string literals. A null argument is returned unchanged. Concatenating null in C# gives an empty string, which matches today's output. For the timestamp I format with `CultureInfo.InvariantCulture` rather than inventing a custom format.

Escaping belongs inside `JsFunctions` rather than at each caller. The web-view exception handler currently wraps `ex.Message` in `WelrodexShared.EscapeQuotes` before passing it. I need to drop that wrapper so the message isn't escaped twice. I should also check any other callers of `presentConfirmDialog` and `openGlossaryDialog` for pre-escaping of the same kind. `setViewedContent` and `setLastOCATTimestamp` also concatenate values into script. I'm leaving them alone here, but the timestamp in `setLastOCATTimestamp` probably has the same culture issue and still needs a look.

Tests should check several things:
- Each message function's output for input containing `'`, `"`, `\`, CRLF and U+2028 yields the expected escaped literal inside the wrapped call.
- A backslash followed by a quote comes out as `\\\'`.
- Null produces an empty literal.
- `continueWatchingVideo(12.5f)` emits `12.5` while the current culture is set to something like de-DE.